Saving the output images (the two map JPEGs and the summary PNG) builds each path by gluing DirName and the file name together with a hard-coded backslash. If DirName already ends in a separator, or the code runs where the separator is not a backslash, the saved path is doubled or wrong. The files should land correctly in DirName under the same names as before.

Right now the three Save calls, for bmpLmi, bmpNB and the summary bmp, all concatenate DirName, a literal "\\", and fname plus a suffix (".s1024lm.jpg", ".s1024br.jpg", ".Summary.png"). That breaks down whenever DirName ends with a separator, which is likely if it comes from a folder dialog or a drive root like "C:\", and it ties the code to Windows separators. Path.Combine handles both cases: it adds a separator only when one is needed. The file names and image formats stay exactly as they are.

I keep the suffix attached to fname inside the second argument, so only the directory join changes. One thing to watch: if fname were ever rooted, Path.Combine would drop DirName. Here fname is probably a bare base name, but that is worth checking. Path needs System.IO in scope, which the file probably already has; if not, a using has to be added. A test should save into a DirName with and without a trailing separator and confirm that the three files appear with the expected names.